The editor module's source files carry `using` directives for namespaces they no longer use, and some of those namespaces no longer exist after code was reorganised. This clutters the files and can break or confuse the build. The import lists should be trimmed to what each file actually needs.

In this file the import block still brings in CALSARIX.Draw.Controls, CALSARIX.Draw.Modules.Editor.Filter.Actions and CALSARIX.Draw.SplashScreen. As far as I can tell, nothing in the file's body uses types from those namespaces, so they are probably leftovers from earlier code that moved. The same pattern shows up across the editor module. Commands, UndoRedo, Utility and Enumerations imports hang around in many tool files. Elsewhere, types like DSVisualizerDlg and DeleteSupport now live in other namespaces, so a few files need new or corrected imports rather than deletions.

I'll remove only the three unused directives here. I'll leave the remaining ones in place, including the SD alias and the Gui, Interfaces, Nodes and Tools imports, because I haven't confirmed they're dead. A wrong deletion would show up as a compile error, so the real check is that the whole solution builds cleanly with no new warnings.